The bulk-sell screen has two problems. First, when the "remember settings" checkbox (index 10) is unticked, the previously saved filter selections stay on disk and come back on the next load. Unticking it should leave the saved state fully cleared. Second, the show-icon filter reads the weapon field from a different item than the one it checks for star and type, so icons can be filtered wrongly.

In the click handler I update mSaveCheck[aIdx] on every click, but I only call SaveSetting while mCheckbox[10] is ticked. Unticking box 10 therefore writes nothing, and the last saved file, with box 10 still ticked and the old filters, stays in place. I want the act of unticking box 10 itself (aIdx == 10 while it is now unchecked) to write LargeSellCheck.xml as a fresh array of 13 default sSaveCheck entries, which are all unticked. Reusing SaveSetting would persist the current in-memory filters, which is not the intent, so I write a default array directly. Clicks on other boxes while box 10 is off still touch only memory. A test should untick 10, reload, and find every box clear.

In CheckSelectShowIcon, aData is looked up through mSoldierIconArray[iIndex].mIndex, but aSave comes from ItemAy[iIndex], and aSave supplies the weapon field. When the icon order differs from the item order, these point at different items. I resolve aSave through the same mIndex so that star, type and weapon all describe one item. A test should use an icon list where mIndex != iIndex.